Typing text into the image window is unreliable, especially under Mono. After clicking to place text, keystrokes may not reach the image window at all, and plain letters can be taken as menu shortcuts of the main window even without Alt. Also, after one text is placed, the next text should start at the size and font chosen in the main window, not keep leftover settings.

In text-entry mode (texteingabe) a mouse click either picks the text field under the cursor via text_unter or calls text_ablegen and records mausx/mausy. The textangabe branch does the same through ebene_text. Neither branch gives the window focus, so keys can stay with the main window. Even once the image window has focus, Mono routes plain characters through ProcessDialogChar, where they match menu mnemonics of Hauptfenster. I will call Focus() in both click branches. I will also override ProcessDialogChar to return False while texteingabe or textangabe is checked, so letters fall through to KeyPress. In every other mode the base behaviour is kept so mnemonics still work. Suppressing mnemonics only while those modes are active is narrower than filtering keys in the main window.

The routine that clears temptext and TextBox1 (probably text_ablegen) should also reapply the main window's chosen size for the next text. I will build a size-12 Font from ComboBox1's selected name and pass it to neue_fontgröße, which probably measures in that font. The Font goes in a Using block so it gets disposed. The spot in the other file that cleared TextBox1 by hand should call text_ablegen instead so it gets the same reset. Tests should check that letters typed after a click land in the text rather than opening menus, and that the size resets after placement.